The spoon scripts compare `Lab3D.mouseState` against bare integers, with 1 meaning the button is held and 0 meaning it is released. Nothing at the call site shows which number means what, so a misread value slips through easily. The lab's mouse state should be read and written through named states, and every script that checks it should read as "down" or "up". Drag, pour, weight and link behaviour must stay exactly as it is now.

Right now this spoon script checks `Lab3D.mouseState == 1` in three places. It uses that check, together with the "wu_hidden" layer, to mean the spoon, or in the mass sum a linked object, is being dragged. That covers the collision and preview update, skipping linked objects in the mass sum, and the early return in `UpdateTransFormForLink`. A fourth check, `Lab3D.mouseState == 0`, starts the take or pour action on release. The numbers carry the meaning only by convention. Because `mouseState` is shared across all lab scripts, the convention has to be recalled correctly in each one.

The state is becoming named values, `MouseState.DOWN` and `MouseState.UP`, so every comparison here has to switch. If the field's type changes, the integer comparisons probably stop compiling, which means the other spoon and tube scripts need the same edit, writes included. `_YaoChi_C` sets `Lab3D.mouseState = 0` to force a release, and that becomes an assignment of `UP`. I'm keeping a plain one-to-one swap, 1 to DOWN and 0 to UP, and not reworking any conditions, so behaviour stays the same. `_ShiJiPingDiGuan_S` still compares a `lastMouseState` against 1 and 0. That field's type still needs a look to make sure those checks agree with the new enum.

Any other value the old integer might have held needs checking against the enum's members. A test should drag a spoon and release it over a vessel. The pour should still fire once, and while the spoon is held, a held linked object's mass should not be counted.